Loading dashboard set-up from the NeoData database fails at the GUID columns. Building a measurement definition from a DashboardMeasures row, or a panel class from a DashboardPanelClasses row, does not get a usable GUID when the MeasureGUID or PanelClassGUID column comes back as a real Guid value rather than text, as a uniqueidentifier column does. A host that starts the plug-in and asks for its panels then stops at this point. Both row readers should accept the GUID column whether the provider returns it as a Guid or as a string, with every other field read as it is now.

Both DataRow constructors, the one on NDMeasurementDefinition and the one on NDPanelClass, pass the GUID column through GenericADO.DbStr and then hand the result to New Guid. DbStr is fine for text columns such as Label, Name and TableName. A uniqueidentifier column, though, arrives from SqlClient as a boxed System.Guid. DbStr probably converts with CStr or checks for a String, and VB's CStr cannot convert a Guid, so it either throws or gives back something New Guid cannot parse. I should read DbStr's body to be sure which, but either way the result is wrong. This surfaces once a host reads these rows from a real database, for example through the set-up and subscribe path in the example host.

The direct fix is to call ToString on the field value itself. A Guid formats to its canonical string, which New Guid parses, and a string column passes through unchanged, so whichever type the provider returns gives the same Guid. I could instead teach DbStr to format Guids. But it is shared and used for every text column, and widening it here would change behaviour for other callers I haven't checked. The two GUID reads are the only places that need it, so I am changing just those and leaving all other fields on DbStr/DbInt/DbBool.

For a DBNull value, ToString gives an empty string and New Guid throws a FormatException. DbStr probably also returned an empty string for nulls, so that path likely fails the same way as before. The GUID should never be null in these tables anyway. Tests should build a DataRow whose GUID column is typed Guid and one typed String, holding the same value. Each should produce that exact Guid for both a measurement definition and a panel class, with the other fields unchanged.